The monitor refresh rate service misbehaves in several ways. A panel whose ID begins with a zero hex digit, such as 06AF82ED, is never recognised as an overdrive panel. On a panel without overdrive, each power event starts watching the overdrive setting, so later setting changes can still act on it. Service start can time out while waiting for a user to log on. Writes into the shared ROG GameVisual data folder follow any link a user puts there. Old monitor entries linger between display updates, and registry keys and process handles stay open. All of these should be fixed.

The panel ID problem is a formatting mismatch. The helper prints the ID as a decimal number, and OnStart turns it into hex with Convert.ToString(..., 16), which drops leading zeros, so 2818 becomes "B02". DisplayInfoUpdate builds its IDs as 8 hex digits, and the match is plain string equality, so any ID whose top digit is zero can never match. Padding the converted value to 8 digits with '0', before ToUpper, lines it up with how DisplayInfoUpdate builds its IDs. The test for an OD panel at 144 Hz on AC should run with both AF0682ED and 06AF82ED, rewriting the EDID bytes in displays.txt and the helper's decimal output to match.

The power handler recreates the registry monitor and attaches fsWatcher_Changed whenever registryMonitor is null. Going by its comment, OnStart only sets these up on an OD panel, so on any other panel the field stays null. The first power event then builds a monitor and attaches a Changed handler, and setting writes start driving overdrive on a panel that has none. I will add the condition isODPanel == "YES". The same path also restarts a monitor that OnError stopped, and in that case the old Changed handler is probably still attached. Removing the handler just before adding it keeps exactly one attached. The non-OD test should send "ac online", wait for "Power_event end", write the setting twice, and then check that HWID_Result.txt still reads "0" and that no od file was created.

OnStart blocks in a loop, sleeping 3 seconds per pass, until GetSessionUserToken succeeds. Everything after that loop needs the user token, so I would rather not move the wait onto another thread. I will keep the loop and call RequestAdditionalTime(5000) on each pass. Five seconds covers the sleep plus the log writes, so the service control manager does not give up on the start before someone logs on.

Every write into C:\Users\Public\Roaming\BRIVERIA\ROG GameVisual goes through File.WriteAllText, and that call follows a link if the folder or the file is one. That folder is open to any user, and the service writes with its own rights. I will route all of these writes, for OD_Result, HWID_Result and Icon.txt, through one helper. The helper collects the folder's attributes, and the file's attributes when the file exists, then logs and skips the write if ReparsePoint is set. Using a single helper means the call sites that recreate deleted files and the ones in the icon logic all behave the same way. GetAttributes on the folder throws if the folder is missing, but the write would have failed then anyway.

DisplayInfoUpdate fills at most ScreenInfo.Length - 1 slots and relies on a null EDID to stop the scan loops. Slots past monitorCount are never cleared, so a monitor from an earlier call stays visible after it is unplugged. Clearing from monitorCount to the end of the array fixes that, and it also keeps the last slot null.

The rest is handle hygiene. The VRefresh lookup opens a key and never closes it. In the RS5 branch it calls GetValue directly on the result of OpenSubKey, so I will hold that key in a variable and close it after the read; the null behaviour stays as it is. The EDID key gets closed after its read. In TurnOD_OnOff the process object gets closed after WaitForExit, and the installer should close its ServiceController after starting the service.